The hours and lunch-time code in this entity is hard to follow. A variable called startHour is really the 24-hour shift applied when a shift crosses midnight, and there is a needless cast when formatting lunch minutes. It should read clearly, with identical results.

Today the worked-hours getter sets startHour to 24 when EndTime is earlier than StartTime, and adds that many hours to EndTime before subtracting StartTime. The value is never a start hour. It is an overnight offset, so the name leads a reader to misread the calculation. I will rename it to describe what it is and leave the arithmetic alone. I could rework the calculation, for example with a modulo-24 approach, but that could change results at the boundaries. The comparison is strictly less-than, so equal start and end times get no offset, and I want that to stay exactly as it is.

In AmountLunchFormated, the (double) cast before TimeSpan.FromMinutes looks redundant. It is only removable if AmountLunch converts implicitly to double, probably because it is an int. If it turns out to be decimal, the cast has to stay, so I need to check its declared type. Related entities have the same kind of noise, such as Convert.ToDouble on TotalHours, which is already a double, and a loop variable that reuses an unrelated name. I am tidying those alongside.

Tests should pin down that an overnight shift still returns positive hours with lunch deducted. They should also confirm that equal start and end times get no 24-hour offset, and that the lunch string keeps its hh:mm format.